Callers of the output manager get every connected speaker, WiSA ones included, and have no way to ask for a list without them. Some screens need only non-WiSA outputs. I want an opt-in way to leave WiSA speakers out, with existing callers seeing no change.

Today GetConnectedSpeakersAsync calls _mozartOutputApi.GetConnectedSpeakersAsync(showAll). It sets _areSpeakersConnected from whether any raw speaker has a non-empty Type. Then it converts every speaker and returns them all. The only knob is showAll, which goes to the API, so a caller that wants no WiSA speakers has to filter the result itself, probably in more than one place. I'll add an optional excludeWiSA parameter, defaulting to false, to the method here and in IProductOutputManager. After Convert(), I'll drop items whose OutputType is OutputType.Wisa.

I filter after conversion because OutputType is what callers already reason about. _areSpeakersConnected is still computed from the full list before filtering, so a setup with only WiSA speakers still counts as connected even though the list comes back empty. I think that's right, but it's worth a second look. Other implementations of the interface probably need the same parameter. Tests should pin down that the default returns WiSA speakers, that the flag removes only Wisa entries, and that the connected flag is unaffected.